Once the player beats the last level that has a configuration, the game breaks. The next start, or a save that points past the level table, looks up a level that does not exist. We want such a player to replay the last configured level instead. Props should also work again when each level starts, since they are turned off once a level is won.

StartLevel reads DataManager.Player.Level and builds the board from it without checking anything. After the final level is won, CurrentLevelFinished probably moves PlayLevel one step past the end of the table. The next StartLevel, or a later launch from the same save, then asks for a LevelConfig that is not there. I want a small static helper that runs first in StartLevel. It walks player.PlayLevel back until SelectConfigById<LevelConfig> (with the no-error flag false) finds a row. That one loop covers a save that is several levels past the end, not just one. It also leaves valid levels untouched. I'm making it internal static so the map scene can probably call it before it shows the level number. That call site still needs a look.

The board now turns props off in LevelSucceed so the pause after a win can't spend them. That means StartLevel has to turn 10001, 10002 and 10003 back on for every level, including a replayed one. Tests should pin down that winning level 8 loads level 8 again with 17 cells, and that restarting from the saved state opens on level 8 as well.